The live ranking result screen shows a broken rank label. A first-place finish appears as "1?" when it should read "1位", the Japanese rank suffix. The placement should display correctly, and the league ranking test should check that the rank text is right.

In RankingResultListViewItem, the else branch formats m_RankingLabel.text with "{0}?". The question mark is probably a character that got mangled when the source was saved in a different text encoding, and the intended suffix is 位. So every rank that goes through that branch ends in "?". The if branch before it probably handles certain ranks on its own, so I'll leave it alone and check later whether it has the same corruption. The fix is to put the proper suffix back in the format string. Appending the suffix somewhere else would only spread the logic around.

The LeagueRankingTests case for the expired "Online game type 4" event currently matches the type name and the chip values in the LiveRankingResultView look output. I'll add "1位" to the regex between the type name and "3,000", and update the comment to match. That checks both that the label text is right and that it sits in the right place, so a future encoding regression gets caught.